The water-surface-edit behaviour has no test coverage today. Nothing checks that the Water HQ properties form, opened for a freshly created HQ water, shows that water's real settings, or that moving its turbidity slider changes the water itself. A regression test is wanted so that editing water from the properties panel cannot quietly stop reaching the rendered water.

The environment tests already cover curves and undo, but not the HQ water's property form. I want one test that walks the path a user takes. It creates an HQ water through the editor's CrearAguaHQ_click, steps a couple of frames, and finds the WaterSystemKiptoFX_PTW under the active polygon's object. It then opens the FormularioPropiedadesController the way the property button probably does: activate the panel, hand it the water's asset, and select TipoPropiedadObjeto.AguaHQ. I would rather drive the panel than build the form directly, because the wiring from panel to form is part of what can break.

The test should pin down two things. First, when the form opens, its Turbidity slider equals the water system's Turbidity, so the form reads its values from the water. Second, after the slider is set to 0.5 and ToData is called, the water system's Turbidity is 0.5, so the edit reaches the renderer. Asserting that the active form is an AguaHQ_ControllerAsset_PropiedadesFormulario also catches a wrong form being chosen. Whether the asset cast from AssetMesh.Asset is valid for every water kind still needs a look.